Screens that create records need to suggest the next code after an existing one. For example, after "010009" comes "010010", and after "9" comes "10". The shared string helpers have no way to do this today. Callers written against the older two-argument form also need to keep compiling.

The string utility class has helpers such as StrGetChinesePYCode, but none that advances a numeric code. I want a public static StrGetNextID(id) plus an overload taking an extra bool. Callers probably pass that bool, but here it does not change the result, so the one-argument form just forwards to the other. The approach is to scan backward from the end while characters are digits. Everything before that point is kept as a prefix. The digit tail is parsed as a long, incremented, and left-padded with '0' to the tail's original length. That keeps leading zeros ("010009" → "010010") and lets the number grow when it overflows ("9" → "10").

Edge cases: a null id is treated as empty. When there are no trailing digits, the parse is skipped and the prefix gets "1" appended. A very long digit run could overflow long, which I accept. A test should check zero padding, carry growth, a letter prefix, an empty or null input, and that both overloads agree.